The schedule-response handler in WncMgr uses local names that are misspelled and misleading. Examples are uiSchedrulePreList, uiSchedrulePreRowInfo, newResetTimeOfuiSchedruleTime and newMinidateOfScheschuleItem. None of them says what the variable actually holds: the accumulated matches for one day, that day's row bookkeeping, the next reset time, or one match's local start time. This makes the paging and dedup logic harder to follow and review. I want these locals renamed to clear, correctly spelled names that match their roles. Behaviour must stay exactly as it is.

The handler takes one page of a day's World Cup schedule and merges it into a per-day list stored in m_DicDateInScheduleList under packetRecv.m_day.AsString(). It skips any match whose m_keyMatch is already stored, then sorts the list by m_usRowNumber. After that it updates a RowInfo in m_DicDateInScheduleRowList. That RowInfo tracks m_usUpRows, m_usDownRows, m_usLastUpRows, m_usLastDownRows, m_PrevAdd and m_usRowCount, so the UI can tell whether a page was added above or below what it already has. On the first page, where m_usRowNumber is 0, it also works out a reset time and stores it in m_DicDateInScheduleResetTimeList. That time starts as the current time plus ten minutes. It is pulled earlier to five minutes before the first upcoming match, or set to the current time if that five-minute mark has already passed.

The problem is only about readability. The local names carry a "uiSchedrulePre" prefix, which has no clear meaning and misspells "schedule". Another name, "Scheschule", misspells it differently. A reader has to work out what each variable means from how it is used. Nothing suggests wrong behaviour, so I keep the control flow exactly as it is.

For the names I pick these. dayScheduleList is the list held per day, because that is what the dictionary lookup returns. pRowInfo is the RowInfo, which matches the existing log string "pRowInfo.m_usLastDownRows : " that already uses that name. newResetTimeOfSchedule is the computed reset time, and newMinidateOfScheduleItem is a match's local start time. I leave the member fields (m_DicDateInSchedule*), the RowInfo fields and the log texts alone. Renaming members would reach outside this method, and other code probably depends on them. Log strings might be grepped by someone, so changing them is out of scope.

The rename has to be complete and consistent across the method. That means the TryGetValue out arguments and the Add calls, the Find delegate that does the dedup, the Add into both the day list and newScheduleList, and the Sort delegate. It also covers the row-info block and the comparisons against curTime. Every use of a local must switch over together, or the code will not compile. I also need to check that the new names do not clash with any other local or field already in the method's scope. pRowInfo is the one most likely to clash, so I check it carefully. The dedup delegate captures pWorldcupSchedule, and that name is unchanged.

For edge cases, none of the logic changes. The empty-day early return still clears the WncSchedule UI list. The first-page reset of m_usLastUpRows still stops that page from counting as a prepend. The bottom marker still only grows. The strict comparisons, the "<" checks on curTime and the ">" check when choosing the earlier reset time, keep their exact operands.

No new test is strictly needed beyond confirming that the code builds. If tests exist for this handler, they should pin down four things. A repeated page adds no duplicate matches. A page with lower row numbers sets m_PrevAdd and m_usRowCount to the page length. A page below leaves m_PrevAdd false and pushes m_usLastDownRows up. On row 0, the stored reset time is the earlier of now plus ten minutes and the first match minus five minutes, or now if the match is less than five minutes away. Those results should be identical before and after the rename.